If a grade in the list is deleted by someone else before I press Edit, the screen should show its "no grade details" message and not enter edit mode. Today that case isn't handled cleanly. The form should stay read-only with Save disabled.

Today DoEdit asserts the focused row and then calls DoViewContent, which loads the detail rows and throws when there are none. The edit-permission check from the proxy and base.DoEdit come only after that load. I want DoViewContent to report the missing details itself and leave _DataBinder null. DoEdit then clears _DataBinder before the call and returns early if it is still null afterward. That way no edit mode starts for a vanished record. I prefer this to catching an exception in DoEdit because DoViewContent already owns the message, and a null binder is an unambiguous signal. Clearing the field first matters, or a binder left over from the earlier view would make the check pass.

I'll add a test. It seeds the data, opens the screen, searches for E004 and views it. Then it deletes that Performance row directly in the database and clicks Edit. The test should pin three things. Exactly one message is shown, "没有可显示的评分明细。". txtDepart stays ReadOnly. The Save tool button stays disabled.